The bill report fails while writing its Total line when the bill header row has an empty GST amount, cess amount or invoice amount. Those header fields can be blank, for example when no cess applies, and the whole report then aborts with a conversion error. A blank amount should print as zero so the report still comes out, with the total columns in the same layout as before.

The Total line builds its GST, cess and invoice columns from dt.Rows[0]["GSTAMT"], ["cessamt"] and ["InvAmt"]. Each value goes through ToString() into Convert.ToDecimal, and is then padded to width 9, 8 and 9. If a field is DBNull or empty, ToString() gives an empty string. Convert.ToDecimal then throws a FormatException and the report never finishes. The sale amount column comes from x_SaleAmt, which is summed in code, so it is not affected.

For each of the three fields I check whether the trimmed string is empty, and use "0" in that case before converting. I keep the check inline at the three spots rather than writing a helper or using decimal.TryParse. This keeps the fix small, and it means a malformed value that is not blank still fails loudly instead of quietly turning into zero. A whitespace-only field also becomes zero because of the Trim. The padding widths and separators stay the same, so the column alignment does not move.

A test should run the report with each of the three header fields blank in turn and check that the Total line shows 0 in that column at the expected width. It should also check that normal values still print exactly as before.